Some local variables in the machine code have misleading or cryptic names. In the "random" artifact case, the rolled payout is called `priceTo`, as if it were the upper bound. In the repair timer, the parsed repair time is called `br`. Rename them to say what they hold, with no change in behaviour, so the code is easier to follow.

In the "random" artifact branch, the code scores `Price-From` and then rolls a value between `Price-From` and `Price-To` with `UnityEngine.Random.Range`. It stores that roll in a variable named `priceTo` and passes it to `Utilities.Remunerate`. The name suggests the upper bound, but the value is the actual price paid. I'll call it `price`. In the fuel/repair block, `br` holds the parsed result of `Broken( Machine.ID )`, and the current UTC time is subtracted from it to get the seconds remaining. Since the remaining time is `br - current`, the stored value is a future moment, so `repaired` describes it better than the cryptic `br`.

This is purely a naming cleanup, done alongside similar renames elsewhere (`depth`, `separator`, `storage`). The changes are local declarations with no other references, so nothing else needs touching. Logic, bounds and arithmetic stay the same. There is no behaviour to test beyond confirming the file still compiles and the payout and fuel calculations are unchanged.